The insert helpers in the DAO classes name their query variables inconsistently and unhelpfully, with names like Insert1, adapter, qG and qid. This makes the shared insert/execute/reflect pattern harder to read and compare across classes. Each variable should get a name that says what kind of query it holds.

In this DAO class the insert helper builds an IActionQuery through DynamicQueryEngine.CreateInsertDQ, using the connection that DbUtils.DetermineConnectionToUse picks for containingTransaction. It runs the query through ExecuteActionQuery and treats a count greater than zero as success. Only in that case does it call ReflectOutputValuesInRelatedFields, so generated values reach the fields. The variable holding the query is called Insert1. The capital letter breaks local naming style, and the numeric suffix suggests there is more than one insert query when there is not. Sibling classes use adapter, qG or qi for the same thing.

I am renaming it to insertQuery, the same name the insert helpers in two of the sibling classes get. Delete, update and scalar helpers get deleteQuery, updateQuery and scalarQuery. Behaviour stays the same: the creation call, the greater-than-zero check, the conditional reflect and the returned toReturn are all unchanged. All three uses of the variable have to move together, or the method won't compile. Existing insert tests only need to keep passing. They should still show that output values appear after a successful insert and not after a zero-row one.